The device discovery service only raises an event for each UDP reply and keeps nothing. Whatever shows the discovery list has to collect and de-duplicate the devices itself. Devices answer every broadcast, so the same device comes back again and again. We want the discovery service to keep the list of devices found since discovery last started, with each device listed once by its address, in a form the UI can bind to directly. A subscriber should still be able to keep a reply off the list. The list should start empty each time discovery starts.

Right now DeviceDiscoveryService subscribes to _manager.UdpMessageReceived and turns each message straight into a DeviceDiscoveredEventArgs. The args carry a DeviceMetadata built from ModelName, HostName and PartNumber, plus EthernetSettings whose DnsPoint is the reply's IP on EthernetSettings.DefaultPort. It invokes OnDeviceDiscovered inline and then forgets the reply. Nothing remembers what was found, and repeated broadcasts produce repeated events for the same device.

I'll give the service an ObservableCollection of Tuple<IDeviceMetadata, IConnectionSettings> called DiscoveredDevices and add it to IDeviceDiscoveryService so view models can bind to it. The handler builds the args into a local first and raises the event. It appends to the list only if AddToCollection is still set afterwards, which lets a handler veto the entry. An ObservableCollection bound to the UI has to be changed on the dispatcher thread, and UDP replies probably arrive on a worker thread. So the add goes through DispatcherHelper.CheckBeginInvokeOnUI. The duplicate check runs inside that queued action, so it sees the list's state when the add actually happens. Duplicates are keyed on the address: I cast each Item2 to EthernetSettings and compare Hostname.Value to e.IpAddress. I'm assuming Hostname reflects DnsPoint's host, and that still needs a look. The cast is fine as long as only this service fills the list. StartDiscovery clears the list through the dispatcher before connecting, so a new run starts empty. Because both are BeginInvoke, the clear is queued ahead of any add from the new run.

Other places have to follow. The interface gains the property. In the connection dialog's discovery options, the branch that does not mark the event handled should now execute ConnectToDevice on the IDiscoveryConnectionsVM. The discovery view model probably needs to bind to DiscoveredDevices instead of keeping its own list.

Tests should pin down four things. Two replies from the same IP give one entry. A handler that clears AddToCollection keeps the device off the list but still sees the event. StartDiscovery empties the list. Devices with different IPs are all kept, in arrival order. Tests will need a dispatcher, or a DispatcherHelper that runs actions inline.